When master initialisation through ecwInitMaster2 fails, the wrapper cleans up only partly. The master instance created earlier by ecwInit stays allocated, and translation stays switched on. The timing task flag can also stay set after the task has been stopped. A failed init should leave the object clean, so that callers can retry or dispose of it without stale state. The original error code must still be returned.

Right now, when ecwInitMaster2 returns anything other than EC_NOERROR, the only cleanup is ecwStopTimingTask, and only when bStartTimingTask is set. m_TimingTaskRunning is left as it was, so the object can still believe the task is running. The master instance that ecwInit set up for m_dwMasterInstanceId is never released, and translation, which was probably enabled earlier on this path, stays on. A retry or a later shutdown then works against half-initialised state.

I am keeping the cleanup inside this failure branch. Splitting it into a separate teardown routine is not worth it for three calls. The timing task is still stopped only when it was started here, and the flag is cleared at that point. After that, the failure path always calls ecwDone and EnableTranslation(false). dwRes is returned unchanged. I still need to check that ecwDone can be called safely after a failed ecwInitMaster2. A test should force an init failure and then check that the timing-task flag is false, translation is off, the instance is released, and the original error code comes back.